The SIL deactivation sequence's final success message is filed under a resource key that names a confirmation prompt, not a success notice. The text it carries is "Success. SIL mode deactivated." The key should match that meaning, so translators and resource lookups get the right entry and it is not mixed up with the confirmation step.

In this menu item builder, slot 0 is a ParameterMenuListItem for "DS_OperationalState_1". Slot 1 is a StringMenuListItem whose LocalizedString uses the key "ConfirmDeactivateSIL" in "DeviceModelResources", with the default text "Success. SIL mode deactivated. " and the comment "SIL sequence special text". The key describes a confirmation, but the text reports success. That is probably a copy-paste from a confirmation step elsewhere in the sequence. If that step really uses "ConfirmDeactivateSIL", the two entries collide, and one screen could show the other's translated text. I'll rename the key to "SuccessDeactivateSIL". I'll keep the GUID, default text and comment unchanged, because only the key is wrong.

I still need to check whether the resource files define "ConfirmDeactivateSIL" with this success text. If so, translated entries need to move to the new key, or the lookup will silently fall back to the English default. I should also check whether the GUID is reused by a confirmation item that would now point at a different key. A test should resolve this item's key and confirm it returns the success text, not a confirmation prompt.